Two monitoring queries in the Monitorings business layer filter brand hierarchies with a hardcoded hierarchy type of 10. If the brand hierarchy type is ever defined or changed elsewhere, these queries silently drift out of sync. They should follow the product brand's own type definition.

Both SQL blocks select hierarchy nodes where Hierarchy.HIE_IntType equals @brandHierarchyType. In each case the parameter is filled with a bare literal 10 through DbIntParameter. That number is meant to be the integer type of the product brand hierarchy. Products.ProductBrand already exposes an IntType for this, and I should confirm it really is 10 today. If it is, behaviour stays the same and the magic number goes away. If it is not, these queries are probably already matching the wrong hierarchies, and that needs to be understood before switching.

The right fix is to reference Products.ProductBrand.IntType directly in both places. A new local constant in this class would just copy the value again. Both call sites need the same edit, and the parameter name and SQL stay as they are. I should also check that IntType is an int compatible with DbIntParameter. A useful test loads monitoring product brands and checks that only nodes from the brand hierarchy come back, with the expected type taken from ProductBrand.IntType.